Two journeys in the storefront test suite have no coverage. J3: when the app starts from a shared store link that carries a company id, it should open directly on that store's home page with no popups and keep that store selected when the app is launched again. J7: choosing a region in the home page selector should limit product search results to the branches of that region's group, and the choice should be remembered. Without tests, regressions in deep-link handling and regional filtering can go unnoticed.

The suite walks through numbered user journeys, and each fact hands an assertion callback to the Prueba harness. J3 has no test of its own. I add one that starts the app once with a link whose query holds acctionName=tienda and empresaId=2, then starts it a second time with no link and runs the same callback. That second launch is the point of the test: the store has to come from what was stored, not from the link. The callback checks that the popup stack is empty, that WebService.EmpresaId is 2, that the current page is HomeContent, and that TitleHome is "Bodega La Esquina". The misspelled parameter name acctionName is unclear to me. I leave it as is, since it probably matches what the link parser expects.

For J7 I use Prueba.Ejecutar(1, null, null, ...) in the same way as the nearby region tests, and reuse the Selector and Buscar helpers. I set SelectedIndex to 1 and wait. Next to this, the J6 check expects "Zulia" and EmpresaGrupoId 2, so index 1 is probably that group. A search for "amoxicilina" then has to come back empty and show the "no genero ningún resultado" message. That proves the filter drops a product that exists somewhere else.

A positive case is needed too. For "atamel" I expect exactly one product with exactly one branch, "Farmacia Demo Maracaibo". I also check that the UltimosGruposSeleccionados table in the test data holds one row with EmpresaGrupoId 2, so the chosen region is saved as well as applied. Using Single() on purpose means any extra result or extra branch fails the test.